Monster spawn anchors from imported starting-dungeon maps carry a flat-index id such as "RAT.DFA#flat:0". The population assets look monsters up by actor template id, so those anchors never match an actor record. Monster anchors should carry the actor template id.

Today the importer builds every flat anchor's EntityTemplateId the same way. It takes the flat's filename, appends "#flat:" and the flat index, and does this for monsters too. The population assets' template lookup, though, keys on the actor template id (for the rat, "ARENA-ACTOR-RAT-V01"). So a monster anchor taken from the map points at nothing the actor-record lookup can resolve. The fix is to branch on family == "MONSTER" and ask ArenaPopulationSourceRegistryV02.Resolve(filename, null) for its ActorTemplateId. I am reusing that registry rather than building the id myself, so the importer and the population side share one mapping. Non-monster flats keep the filename#flat id. OriginalEntityIndex still records flatIndex, so no information is lost.

I still need to check what Resolve does for a monster filename it does not know. Ideally it fails clearly instead of returning an empty id. The existing importer test that asserts "RAT.DFA#flat:0" has to change to expect "ARENA-ACTOR-RAT-V01". A new test should import a small start map with a RAT.DFA flat and confirm that the anchor's template id finds the actor record the population assets look up.